The code that builds the related-module filter sets LogicalOperatorId, ConditionTypeId, ConditionValueTypeId and OperatorId to bare numbers like 2, 4, 1 and 3. Nobody can tell what they mean without looking up the database tables. I want them expressed by name so the intent is readable and stays correct.

This method builds a filter that finds content in the module on the other side of a ModuleModule link. Right now it sets the filter's LogicalOperatorId to 2. It gives the condition a ConditionTypeId of 4, a ConditionValueTypeId of 1 and an OperatorId of 3. These are database ids, and the meaning lives only in my head. The project already has enums under DataModel.Enum, and the same cleanup is going on elsewhere for DataType, QuestionType, TabType, ModuleType and ModuleStatusTypes. So I cast the matching enum members to int: LogicalOperator.Or, ConditionType.RelatedModuleContentCondition, ConditionValueType.Value and Operator.Any.

I keep the DTO properties as int and don't change their types. Changing them would ripple into serialization and other callers. The one real risk is that an enum member's underlying value differs from the literal it replaces. That would quietly change which content the filter returns. I need to confirm that Or is 2, RelatedModuleContentCondition is 4, Value is 1 and Any is 3. A test should pin that the built filter still carries those exact ids.